The durability view models still reference enum members under outdated names (SheetPileType.U, AnchorCalculationMethod.AccordingToEurocode and similar), so they no longer line up with the renamed enums. The code should use the current names so it builds and the flat-section switch to the Eurocode anchor method keeps working.

In this setter, picking a Flat section for the head wall (outside anchor mode) when the wall previously had no section or a U section forces the scenario's anchor calculation method to the Eurocode one and then walks the anchors. It compares against SheetPileType.U and assigns AnchorCalculationMethod.AccordingToEurocode. The enums have been renamed: the sibling view models now use SheetPileType.ZPile and Null, AnchorCalculationMethod.EC35 and CalculationMethod.EC3. The old member names therefore probably no longer exist, and this file has to follow.

This is a pure rename. The condition keeps its shape: value not null, not anchor mode, previous section null or U, new section Flat, wall is the head wall. Only U becomes UPile and the assignment becomes EC35. Flat keeps its name. I'm not adding any aliases. A test should check that going from a U or missing section to Flat on the head wall sets EC35, and that the same pick on any other wall leaves the method alone.